When an IpPbxConfigException is serialized and then deserialized, its ExitCode is lost and comes back as the default, ExitCode.Exception. A deserialized copy should carry the same exit code as the original, so the process exits with the correct code.

Right now GetObjectData calls the base implementation and then stores ExitCode under the key "ExitCode". The comment there says so plainly. The protected constructor that takes SerializationInfo and StreamingContext only forwards to base(info, context) and never reads that key. After a round trip, the ExitCode property falls back to its default. So the write side is already correct. The fix is to read the value back in the deserializing constructor with info.GetValue("ExitCode", typeof(ExitCode)), cast it to ExitCode, and assign it to this.ExitCode. The key name and type need to match what GetObjectData writes.

I'll also update the comment in GetObjectData, because it describes the old asymmetry. I'm not adding a fallback for a missing key. GetObjectData always writes it, so a missing key would mean corrupted data. A test should serialize an exception that has a non-default ExitCode, deserialize it, and check that the code survives along with the message.